The screen dump that describes the active room lists its ordinary enemies, but it says nothing about a boss fight. With the bosses (TheRuby, DeerJenny, TheLichousTurnip, MechaItan) now coming to life, we need the dump to show the room's boss and its state: whether its intro is still running, MechaItan's phase, how many orbs are burning around TheLichousTurnip, which enemies the boss brought into the room with their place and whether they live, and the bombs it dropped. Without this, boss tests and debugging have nothing to read.

Right now, when the active room is a Room, the printer calls PrintEnemies and then moves on to the music player. Nothing there looks at Enemy.CurrentBoss. So a boss's intro, its phases, and what it spawns mid-fight cannot be seen in the output, and the new boss tests can't be checked against it. I want a separate PrintBoss that runs right after PrintEnemies, inside the same Room check, so it only prints when a room is active.

For the boss line I cast Enemy.CurrentBoss to Enemy and skip the line if that gives null. It shows the type name and "intro" or "intro done", taken from IntroCutsceneDone. The boss-specific parts come from type checks: CurrentPhase for MechaItan, and for TheLichousTurnip a count of child particle systems whose name starts with "Orb" and are playing. I'd rather not add a general state hook to IBoss just for a debug dump. Boss spawns don't have to be in the room's enemy list, so I find them by scanning every Enemy in the scene and keeping those with SpawnedByBoss set. Each gets its tile position from Collider.Center and alive or dead.

Bombs are the awkward case, because the room's own static objects can be bombs as well. I count a bomb as the boss's only if it has a sprite, isn't being destroyed, and isn't the Instance of any StaticRoomObject in the room's data. Then I print its tile position and current animation name. The cast inside TrueForAll assumes every static object is a StaticRoomObject, which probably needs a look. A test should check that a boss room prints the intro change, MechaItan's phase, the orb count, and boss-spawned enemies and bombs. It should also check that the room's own bombs are not listed.